Every time a new cluster model finishes loading, it adds its own status handler to the shared tray list. Handlers from earlier models are never removed. One tray status change then runs several handlers and keeps old models alive. Only the newest model should react.

Today the constructor creates a ClusterListModel and calls LoadAsync. When the load finishes, the callback runs InitTrayList if _TrayList is non-null and adds TrayListStatusChanged to _TrayList.StatusChanged. The tray list is shared, probably a static, so each new ClusterModel adds one more handler to the same event and nothing ever removes the old ones. One StatusChanged then reaches every model ever built, not just the current one. The event also keeps the old models referenced.

Making the tray list per-instance would change how it is shared, which is more than I want to touch. Instead I keep a private static _StatusSubscriber that records which model is currently attached. Before attaching, I detach that model's handler, using its own _TrayList, and then store this in its place. Removal works with a fresh EventHandler delegate because delegate equality compares target and method. If the same model's callback runs again, it detaches itself and reattaches, so it still ends up with one handler. The static field is not locked, so I still need to check which thread the LoadAsync callback runs on. The existing gap stays: status events raised before the first load finishes still find no handler. A test should construct two models, let both loads finish, raise StatusChanged once, and check that only the second model's handler runs, exactly once.